The two fields holding the in-plane axis indices are named osaA and osaC. The names don't say which axis is horizontal on screen and which is vertical. The comment only calls them "osa osaA a osaC roviny". This makes the plotting and scaling code hard to read and easy to get wrong. The fields should be renamed so the names say one axis runs to the right and the other runs upward, and the comment should say the same. Behaviour must not change.

The class picks two global axes from the `rovina` value. The first is index 1 when `rovina == 1`, otherwise 0. The second is index 1 when `rovina == 3`, otherwise 2. In 2D it builds `rovnice` from those two axes plus their cross product. `NastavMeritka` uses the first axis to place the origin horizontally: `x0` is computed from `curve.uzly[0][osaA] * mx`. So the first axis is in practice the screen's rightward direction and the second is upward. The names osaA/osaC and the comment hide this. I'm renaming them to osaU (doprava) and osaV (nahoru), following the usual u/v naming for plane coordinates, and I'm updating the comment to match.

This is a pure rename. The ternary expressions, the order of vectors in `rovnice` and the cross-product orientation all stay exactly as they are, so the sign of the moment equation can't flip. The fields are private, but other references in this file still need checking: the drawing and evaluation methods probably index `uzly` with these fields too, and any leftover use of the old names should break the build. No behavioural test is needed beyond confirming it compiles and that existing plots render the same for each `rovina` value.